The owning proxy classes in the Structure rebar area, such as RebarConstraint, RebarConstraintsManager, RebarFreeFormAccessor, RebarContainerItem and RebarContainerParameterManager, have disposal code that is hard to follow. Some release branches read the owned-object field a second time, copy the pointer into extra locals, or repeat a null check. Pointer arguments also carry needless casts in both disposal and getValidPtr. Each branch should act on the one pointer captured for deletion, and the code should read the same way across these proxies. This makes ownership plain to reviewers, with no change to what gets destroyed, freed or handed off.

Each owning proxy's dispose routine holds the native pointer in object_safeToDelete and then picks one of three branches. When disposing is true, it destroys the object and frees it: a sized delete of 40 bytes for RebarConstraint, 48 for RebarConstraintsManager and 24 for RebarFreeFormAccessor, and a type-specific free for the container item and container parameter manager. When the finalizer runs and Module1.ngr() is non-null, the pointer goes to the DiscardedObjectsHospice. When only Module1.ngq() holds, it is destroyed and freed directly. Afterwards m_pOwnedObject is cleared on every branch.

The branches do not treat the pointer the same way. The disposing branch copies object_safeToDelete into a typed local and uses that. The hospice branch first sets object_safeToDelete from m_pOwnedObject again, and a comment admits both hold the same pointer. The ngq branch reads the field again, copies it into a local named unmanaged, and null-checks it before destroying. One existing comment says this inner check repeats an outer null check and only matters if the field changed in between. So a reader has to work out whether the three branches can act on different pointers. They should not, because the routine already chose a value to delete.

I will make every branch use object_safeToDelete directly. That means dropping the typed locals, the reassignments from m_pOwnedObject and the inner null check, while keeping the destroy-then-free order and the existing comments about it. The other choice would be to add the re-read and the check to the disposing branch too. But that spreads the idea that the field might change mid-dispose. Nothing in these routines relies on that, and a pointer that did change would be a bigger problem than a re-read could fix. I will also drop the explicit (void*) casts on pointer arguments, in getValidPtr and in the delete and free calls, since a typed pointer converts to void* implicitly in C#. The (ProxyLink*) cast passed to lrf stays, because it is a real conversion.

The edge case that matters is a null owned pointer. Removing the inner check in the ngq branch is only correct if object_safeToDelete cannot be null by the time any branch runs. That rests on the outer null check the comment mentions, and I need to confirm it is there in each of these dispose routines before relying on it. Other places to look: the same pattern is probably in more proxy classes in this area, including ReinforcementData, whose getValidPtr has the same casts, so I will apply the same edit wherever it appears. I also need to check the Module1 signatures to make sure the implicit conversions resolve to the same overloads as before.

Tests should confirm that behaviour is unchanged. Disposing explicitly should destroy and free the native object once. The finalizer path with a hospice should hand over the same pointer that was owned. The ngq-only path should still destroy and free it. Every path should leave m_pOwnedObject null. Disposing twice, or disposing a proxy whose owned pointer is already null, should free nothing. getValidPtr should still reject an invalid weak link and a dead native instance.